The doc comment on IJsonSetter.ContentNulls says the returned Java type is JsonSetter's Nulls enum. The method's registered signature returns the top-level Nulls enum instead, so the comment misleads anyone reading the binding about which Java class the value maps to. The comment should match the registered type.

The Register attribute on ContentNulls gives the JNI signature "()Lcom/renrerix/jackson/annotation/Nulls;". That is a top-level class in the annotation package. An enum nested in JsonSetter would appear as JsonSetter$Nulls, the same way the other bindings reference JsonFormat$Feature or JsonInclude$Include. The summary saying "JsonSetter's Nulls enum" is therefore simply wrong. The managed return type, Com.Renrerix.Jackson.Annotation.Nulls, and the invoker connector both already agree with the signature. So I only correct the prose to say "the top-level Nulls enum" and keep "returns a Nulls value through the invoker".

This is documentation only. The signature, the handler name and the return type stay exactly as they are, so nothing at runtime changes and no test is needed beyond a build. Any sibling member that returns Nulls, such as a value-nulls accessor, probably carries the same wording and still needs a look so the descriptions stay consistent.